Some call sites rely on extension-method syntax for the injection and channel lookup helpers, which makes it hard to tell which helper a call resolves to, and that resolution can change as other extension methods appear. These calls should name their helpers explicitly so they stay unambiguous, while the dependency monitoring, peak matching and blank-run behaviour stays exactly as it is.

In the dependency monitoring code, two places call `injection.TryGetChromatogramIfInjectedBefore(channel, threshold)` through extension syntax. The first treats a chromatogram not injected before the lock threshold as absent and writes only its CopiedId. The second skips matrix injections after the lock threshold entirely. Elsewhere, `GetChannel(ISignal, IDataItem)` is about to become an extension method on `ISignal`. Once that happens, calls such as `template.GetChannel()` may no longer resolve clearly, and neither may other extension calls with the same or similar names. Extension lookup depends on which namespaces are imported, so a quiet rebinding would change the lock-threshold logic without any compiler warning.

The most local fix is to call `InjectionExtensions.TryGetChromatogramIfInjectedBefore(injection, ...)` statically. I would not rename the helpers, because that would spread into unrelated callers. The same rewrite is needed in peak matching, in `ChromatogramSpecification`, and for `TryGetSignal` and `ChannelHelpers.GetChannel` in the blank-run code. I should also check any remaining extension-syntax callers in the project. Tests should pin down that the CopiedId-only handling and the matrix skipping on either side of the threshold produce the same results as before.